Each tile piece (crumble tile, switch, colour changer, goal, portal) has its own copy of the "which live cube is on my cell?" check. The copies have already drifted apart in small ways. They should all answer that question the same way, from one place, so that a destroyed cube counts as gone everywhere and future fixes apply to every tile at once.

Today `CrumbleTileBehaviour` caches `LevelScript` and `Grid` in `Awake`. Its private `CubeOnTile` scans `level.GetGoOnTile(gridX, gridY)` for a non-destroyed object whose tag starts with "Cube". `UpdateTile` uses that to set `cubeWasOnTile` and later crumble the tile. The switch, portal, colour changer and goal each carry a near-identical loop. I'm moving that scan onto `Grid` as one method that returns the first live cube on the piece's cell, or null. Every piece already has a `Grid`, so this beats a static utility on `LevelScript`.

The crumble tile then only needs a null check, and its cached fields and `Awake` go. The shared version calls `GetComponent<CubeDefault>()` without a null guard, so anything tagged "Cube…" must carry `CubeDefault`; that probably holds, but I'll confirm it. It also does a `GameObject.Find("Level")` on every call, which is probably acceptable for these per-move updates.

Returning only the first cube slightly changes the goal and the colour changer if two cubes ever share a cell. The goal now compares just that cube's tag, and the colour changer stops at that cube if it is disabled. I'll check that two cubes can't share a cell. Tests should cover three things: a crumble tile crumbles once a cube steps off, a destroyed cube left on the cell doesn't count as present, and a switch releases when its cube is destroyed.